Going back from the pause menu breaks: the coroutine that shows the back button rotates BtnBackT, but nothing in UIManager ever sets it, so it throws unless some other code fills it in first. The pause, continue and back buttons should animate reliably without outside setup.

In Awake, UIManager looks up its panels and BlackBack, then calls DeActiveAll. The coroutine near line 205 starts by setting BtnBackT.transform.localRotation to Quaternion.Euler(0,270,450) before it activates Btn_GoBack. A comment there already admits that BtnBackT is never assigned in this file. So the coroutine depends on someone else having set the field. The scene setup now builds Btn_Pause, Btn_Continue and Btn_GoBack as boxes parented to the player. It sets those GameObject fields, but it never sets the transform fields.

The fix is to cache BtnPauseT, BtnContinueT and BtnBackT from those GameObjects in Awake, before DeActiveAll runs. I do it there, not in each coroutine, because the other animations probably read these transform fields too. Once the field is set, the warning comment can go. This only works if the button fields are filled in before Awake runs. The setup code probably assigns them right after AddComponent<UIManager>(), and AddComponent runs Awake straight away, so I still need to check that order. A test should build the setup, pause, press back, and check that no null reference is thrown and the back button ends up active.